The enemy script that fills in the health and name/level labels for the wild enemy and the champion panel is cluttered. Every label assignment wraps a simple field read in redundant parentheses, such as (pokemonObject.hp).ToString(), and the name label even calls ToString() on the Pokémon name before concatenating it. The lines are long and noisy, and the same pattern repeats in the per-frame update, the enemy spawn and both champion-panel setups. I want these expressions written plainly so the display code is easier to read. What appears on screen must not change.

Right now Update writes pokemonObject.hp into the TMP_Text on child 5 of enemyPrefab every frame. While the fight timer runs, it also writes pokemonChampionObject.hp into child 5 of championPanel. The spawn path picks pokemonObject from pokemonInstanceObject and fills three things on enemyPrefab: child 2 gets the name-and-level string, child 3 gets the sprite, and child 5 gets the hp. Two champion setups do the same on championPanel, using child 3 for the name, child 2 for the sprite and child 5 for hp. Every text expression has the form (x.field).ToString(), and the name line adds a ToString on namePoke before concatenating " lvl." and the level.

Nothing here is a functional bug. The parentheses around a member access change nothing, because member access already binds tighter than the method call. They only add visual weight to lines that are already long because of the transform.GetChild(n).gameObject.GetComponent<TMP_Text>() chains. The name line is the worst case: four pairs of parentheses around a simple "name lvl.N" string.

My plan is the smallest rewrite that keeps output identical. I will drop the parentheses everywhere and write hp.ToString() and lvl.ToString() directly. For the name I will concatenate namePoke as is, because string concatenation already turns its operands into text. namePoke is probably a string field, and that should be confirmed on the Pokémon data class. If it is something else, concatenation still calls its ToString, so the rendered text is the same. I am keeping the explicit ToString on hp and lvl so those lines stay consistent with the hp-only lines, where the text property needs a string. I considered a larger refactor: caching the TMP_Text and Image references in Start, or pulling the repeated champion-panel block into a helper, since the two champion setups are nearly copies of each other. That would help, but it changes structure and the order things are looked up in. I am keeping this pass purely about expression form so it can be reviewed at a glance.

There is one edge case to think about. If namePoke were ever null, the old namePoke.ToString() call would throw a NullReferenceException, while plain concatenation treats null as an empty string. The label would then read " lvl.N" instead of the script stopping. For any normally set name the result is byte-for-byte identical. hp and lvl are probably value types, so their ToString calls behave exactly as before. The slider assignments, the sprite assignments and the child indices stay as they are, including the swapped 2/3 order between enemyPrefab and championPanel. I am not touching that mismatch here.

No other file needs to change, because no signatures or fields move. I should still scan the rest of this script for any remaining (x.field).ToString() forms so the style ends up consistent. I will not alter anything with different semantics, such as the two-decimal timer formatting described in the comment.

For verification, a play-mode test should spawn an enemy and check that child 2 of enemyPrefab reads the name, then " lvl.", then the level. It should also check that child 5 shows the current hp, and that the text tracks hp after damage on the next Update. The same checks apply to championPanel: child 3 for the name and level, child 5 for hp, both after the initial champion setup and after switching to the next champion. I would also add a case with an empty name to confirm the label renders as " lvl.N" without errors.